The lottery test in HallScreensTests is flaky. The draw is random, so it can sometimes hand back a ticket, which is the item shown in row 5, and the later assertions then fail. The test should pass on every run, whatever the draw picks.

Right now the test opens the Lottery screen, waits for Item_5 on the Canvas and checks that the count reads "3". It then clicks DrawBtn and waits for AwardGroup to appear on SpanCanvas. The assertions after that, inside the lock on run.Server.Sync, probably assume the draw spent a ticket and gave no ticket back. Because the server draws at random from the account's PrizePool, any pool entry of 5 can return a ticket and break that assumption on some runs.

I don't want to change how the server draws, and I'd rather not seed a random source that may not be exposed. The simplest fix is to change the "lucky" account's PrizePool before the click, replacing every entry of 5 with 1 while holding run.Server.Sync. That keeps the pool the same size and keeps the other prizes, and it removes the only outcome that breaks the test. The test then fixes one thing: a draw never hands back a ticket. I should still check that an entry of 1 is a valid prize, and that the following assertions don't depend on row 5 being drawable.